After a note is opened, the first key typed into it never reaches the note's file; only later keystrokes are written. Anything typed right after opening a note should be saved at once, like every other edit, so nothing is lost if the note closes.

The note form sets `ingRtfLoad = true` before `richTextBox.LoadFile` reads the note's file, and nothing clears the flag right after the load. It is probably cleared later by the text-change handling, on the first real edit, so that edit is treated as part of the load and is not saved. The fix is to clear the flag as soon as `LoadFile` returns, so that only the load is skipped. Leaving the clearing to the handler is exactly what loses the keystroke. The `ZoomFactor` assignment then runs with the flag already false. It does not change the text, but whether it triggers a save still needs a look.

The test should go through the real key path rather than calling the handler directly. The `Press` helper sends WM_KEYDOWN and then WM_CHAR to the box. The test types 'Z' straight after `StartWithNote` and reads the note file back with `File.ReadAllText`, which needs `System.IO`. Expecting "firZst note" in the file pins both that the keystroke is saved and where the caret sits after loading.